When a big scythe reaper is shot dead while it is winding up its melee swing, the swing still lands and damages the player. A reaper killed mid-swing should stop attacking, leaving the player untouched. Anything else feels unfair and breaks the expected outcome of killing it.

The swing coroutine in Mob_Scythe_Big loops while Time.time is before timeuntil and HitOn is false. Each pass checks whether hitPoint equals exactly 0.0f and yields break if so. A heavy shot probably drives hitPoint below zero rather than to exactly zero, so the equality never matches. The loop then keeps running and the hit still connects. Changing the check to hitPoint <= 0.0f covers overkill damage and is the smallest fix. Clamping hitPoint at zero wherever damage is applied would also work, but it touches shared damage code. Other exact-zero death checks elsewhere in the mob probably share the same weakness and still need a look.

The test should boot the kit and spawn a reaper a few units away. It waits until currentSolidAction is melee, then raises PlayerGun.damageMin to a huge value so the shot overkills. After shooting and running the engine for a while, it checks that ImHit is zero and that hitPoint still equals hitPointMax.